The room page's logic rows read a room's hardware interfaces, sensors and logic modules from the Room, but Room holds only a flat device list, so those rows cannot be built. Room needs to offer those groupings of its devices so the page compiles and fills its list.

Today Room keeps a single DeviceList of Common, marked JsonIgnore, and nothing else that groups it. The rewritten UserRoom logic rows and the new ILogicModule interface expect the room to hand out its interfaces, its sensors and its logic-list devices and scenes. I could keep separate stored lists for each, but then they would drift from DeviceList and need saving and loading. I'd rather derive them: HardwareInterFaces returns DeviceList itself, Sensors filters it by OfType<Sensor>, and LogicModules by OfType<ILogicModule>. All three get JsonIgnore so the saved room file keeps its current shape.

One catch is that the filtered views build a new list on each read, so adding to them does not change the room. Only HardwareInterFaces is the live list. The file also needs an alias R for Shared.SimpleControl.R. Which device classes actually implement ILogicModule still needs a look. A test should check that a room holding a sensor and a plain device reports one sensor, and that none of the new views shows up in the serialized JSON.